The character-creation face and colour page loops pick their next screen by casting ids from the main menu's loop controller enum (MainMenuLoopController.CTRLLOOP_ID). That ties chara-make navigation to an unrelated menu's numbering. Navigation should be keyed off chara-make's own loop identifiers so the screens stay correct when either enum changes.

The mouth page's OK and Next buttons jump to FACE_SELECT_SPECIAL, and Prev jumps to FACE_SELECT_EYE. All three are CTRLLOOP_ID values cast to int and passed to m_main.LoopController.ChangeLoop. The classes already expose a CharaMakeLogic.Loop LoopType, so chara-make has its own loop enum. Still routing through the main menu's ids means the ints passed to ChangeLoop have to agree across two enums. I'll switch every call to CharaMakeLogic.Loop. For the mouth page that means FaceSelectSpecial and FaceSelectEye. In sibling pages the names differ: FACE_SELECT_TAB becomes Face, COLOR_CHOICE_TAB becomes Color, and FACE_DETAIL_* becomes FaceMove*.

This is more than a rename. The loops must be registered with the controller under the CharaMakeLogic.Loop values, and that registration probably lives in code I still need to check and update. The TabIndex getters in the base classes subtract FaceSelectOutline and ColorSelectSkin from GetLoopId. Those enum members must stay consecutive and in tab order. A test should walk Prev and Next across every face and colour page and check the arrived-at loop id and tab index.